The call-forward destination check in this file still goes through the old phone validator, SyriFen.Library.StringTools.IsValidPhone. Pieces that used to be separate assemblies now build into the main one, and phone validation now belongs to SyriFen.Text.PhoneParser. This code should use that home so it builds and validates phone numbers the same way as the dial box and the transfer/consult buttons.

When a destination combo box loses edit focus, the handler checks the typed text. If the text is non-empty, is not a valid phone number, and callForwardProfilesService.DefaultDestination exists, the box falls back to the default destination. If there is no default, the user sees the "invaliddestination" warning and the text is cleared. Both checks call SyriFen.Library.StringTools.IsValidPhone. Elsewhere, the dial box and InputChanged are moving to SyriFen.Text.PhoneParser.IsValidPhone, so this file has to follow or the validation gets split between two helpers.

I'm only swapping the qualified call in both conditions. The branch order, the empty-text guard and the default/warning behaviour stay as they are. I could cache the result of the check in a local, but that would go beyond a straight retarget. A test should pin down three cases: invalid text with a default destination selects the default, invalid text without one warns and clears the box, and a valid unknown number passes through unchanged. It's probably worth a look that PhoneParser treats empty and whitespace input the same way the old helper did.